Loading the saved video-capture settings can leave the settings file open. Several values are parsed as numbers and converted, so a hand-edited or damaged file, such as a non-numeric flip flag or a frame interval of 0, makes the load fail partway. When that happens the file handle is never released. Later attempts to save or re-read the settings then run into a file that is still held open until the process exits. The reader should be released whenever the load stops, whether it finishes or fails. The sibling settings forms that read the same kind of file need the same guarantee.

This routine reads the video device section of the config file. It seeks `objReader` back to the start, walks every line, and increments `n` for each one. It only interprets lines where `n` lies strictly between `i` and `j` and that do not contain "device :". Matching keys fill in the controls: `cbVideoDevice`, the two flip checkboxes, `cbCustomResolution`, `cbResolution` (built from width and height), `tbFPS` and `cbAudioInputDevice`. After the loop, `objReader.Close()` runs as an ordinary statement.

The problem is that several steps inside the loop can throw. `int.Parse` throws on a non-numeric value for `flipImage`, `flipImageHorizontal`, `customResolution` or `frameInterval`. The frame-rate conversion divides 10000000 by the stored interval, so a stored 0 raises DivideByZeroException. Setting `Checked` or `Text` also runs the controls' change handlers, such as `cbCustomResolution_CheckedChanged` and the resolution selection handler, and any of that code can fail too. Any of these exceptions skips the `Close()` call, so the reader and its stream stay open until they are collected. Any later attempt to rewrite or reopen the settings file then meets a handle that is still held.

I will wrap the whole read loop in try and move `objReader.Close()` into a finally block, leaving the loop body as it is. I am not switching to a `using` block. The seek back to the start suggests the reader was opened earlier in the method and probably already used in an earlier pass to find `i` and `j`. Converting that would mean restructuring the whole method, not just guaranteeing the close. I am also not adding a catch. Deciding what a bad value should do, whether skip the line, fall back to a default or tell the user, is a separate behaviour question. Swallowing the exception here would hide broken files. With try/finally the exception still reaches the caller exactly as before, and the only new effect is that the file is released first.

On edge cases: on the normal path the reader is closed exactly once, as before. If the exception comes from a control event handler rather than from parsing, the finally block still runs. Controls assigned before the failing line keep their new values, so a failed load can leave the form partly filled. That is the same as today, and this change does not try to fix it. The width-before-height ordering, the case-sensitive key checks and the `n` bounds are left untouched.

The same pattern exists elsewhere. The media settings loader walks `sr` between `mediaLine` and `startLine`, parsing `volume`, `isStretching` and `isPlaylistLooping` with `int.Parse`. The screen-capture loader walks `sr` between `startLine` and `finishLine`, parsing `monitor` and `regionCapture`. Both have loops that can throw before their reader is closed, so each gets the same try/finally wrapping around its loop, with its close moved into the finally block. Whether other places in the project read these files the same way still needs a look.

A test should load a config whose video section has a non-numeric `flipImage`, and a second one with `frameInterval : 0`. It should check that the exception still propagates. It should then check that the file can immediately be opened for exclusive writing, which shows the handle was released. A well-formed file should still populate the same controls and also leave the file closed afterwards. Equivalent cases belong in tests for the media and screen-capture loaders.